The annual per-employee report from UP_NkySelectNenkanKojin does not come out in the order users expect. Staff who print it for a whole office want employees grouped by their business-site (jigyosho) code, the same order they use in the other payroll listings. Today the rows follow the internal employee ID instead, so one site's people end up mixed in with another's. The report should sort by jigyosho code first, with each employee's monthly rows kept together, and a test should fix this order in place.

The existing test for UP_NkySelectNenkanKojin builds detail rows for two employees under JimushoID 'N1' with NaibuID 1: KanriID 1 paid in May and KanriID 2 paid in April. It checks that three rows come back and then reads row index 1 as KanriID 1 with ShikyuMonth 5 and Yukyu02 of 2. That fits an order driven by KanriID. Nothing in the setup gives either employee a jigyosho code, so the test cannot show whether the procedure sorts by site.

I plan to change the procedure's ORDER BY so the employee's jigyosho code, taken from M_NkyShainInfo for the record in effect on the business date, comes before KanriID. The test then needs a master row for each employee. I'll give both a StartYmd of 20240401 and an EndYmd of 99991231, so the '20240531' GyomuDate falls inside the range. I'll also reverse the codes against the IDs: KanriID 1 gets code 2 and KanriID 2 gets code 1. If the codes followed the IDs, ordering by ID and by code would give the same result, and the test would prove nothing.

With that data I expect KanriID 2 first and then KanriID 1's two rows, so the test checks the full sequence {2, 1, 1}. The month and Yukyu02 checks now read row index 2, which I expect to be KanriID 1's May row. I still need to check how the procedure joins M_NkyShainInfo. If it is an inner join, an employee with no master row on the business date drops out of the report. I'd rather keep such employees, probably sorted last, than lose them. I also need to confirm that rows within one employee still come out in a stable month order. The UP_NkySelectNenkanKaisya call below it is probably unaffected, but I should check.